The card rendering code that parses "#RRGGBB" colours for text and rectangle elements carries a cast that adds nothing, and it is part of a wider tidy-up of redundant conversions. It should read cleanly and render exactly the same colours as before.

In both the text element and rectangle element branches, the colour is built by ORing 0xff000000 with Convert.ToUInt32 of the hex string after "#" is stripped. This forces the alpha byte to opaque, so "#1A2B3C" becomes 0xFF1A2B3C. The literal is wrapped in (uint). In C# a hex literal too large for int already has type uint, and Convert.ToUInt32 returns uint, so the cast is pure noise. Dropping it in both places changes nothing at runtime.

I'm keeping the expression as it is and not pulling it into a shared helper, because this pass is only about small tidy-ups such as removing redundant conversions. The same pass renames unclear locals and strips the Convert wrappers around reader getters elsewhere. The alpha forcing stays the same, including for eight-digit colours, where the top byte is still overwritten with ff. Other hex colour parsing in the project probably needs a look for the same cast. A test should check that "#1A2B3C" still gives 0xFF1A2B3C in both branches.